Several UI test classes each carry their own private copy of the same two helpers. One polls a condition until it holds or gives up, then asserts it. The other creates a stub client and signs in as the seeded admin. The projects page tests, admin page tests, calendar page tests and the shared-layer stub tests all repeat this code word for word. Any change to the polling bounds or the admin login has to be made in every copy, and copies drift apart. There should be one shared definition that every test class uses, and each test should read the same as before.

Right now ProjectsPageTests declares a private static Until(Func<bool>) that checks the condition up to 250 times with a 20 ms delay between checks and then asserts it. It also declares a private AdminAsync() that calls stub.Server.ClientAsync(), logs in with StubFixture.AdminEmail and StubFixture.AdminPassword, and returns the AppServices. The same pair sits in AdminPageTests, and the same Until sits in CalendarPageTests. The same pair sits in SharedLayerStubTests, which is in the VelteLin.Tests.UI namespace, not Pages. Nothing is broken. The problem is only duplication, and the copies invite drift: one file could quietly change its polling budget or login path.

My plan is a single static class in VelteLin.Tests.Pages, called PageTestKit, that holds Until and the admin login. Each test file picks it up with a using static directive. That way the bare calls to Until that stay elsewhere in the file keep compiling unchanged. I want the admin login to read as stub.Server.AdminAsync(), sitting next to the existing stub.Server.NewUserAsync(...) that SharedLayerStubTests already calls. So it is probably best as an extension method on the stub server type inside PageTestKit. A using static directive brings extension methods into scope, so one import covers both helpers. I prefer this to a helper that takes the whole StubFixture, because the login only needs the server, and it reads naturally at each call site. I prefer it to a shared base class because these classes use primary constructors over StubFixture and I don't want to add an inheritance chain just for two helpers.

In ProjectsPageTests I drop both private helpers, add the using static, and change every AdminAsync() call to stub.Server.AdminAsync(). That covers the project creation, task/section, timeline, episodes, and dependency tests. The other helpers in this file, ProjectAsync, BoardAsync and CreateTaskAsync, stay local because they are specific to projects. AdminPageTests keeps its Raised helper because only it uses it. CalendarPageTests only loses Until. SharedLayerStubTests needs the cross-namespace static import.

One edge case: if any class still kept a private Until or AdminAsync, the member declared in the class would take precedence over the static import. So I need to remove every local copy for the shared one to actually be used. The shared Until must keep exactly the 250 × 20 ms budget and the final Assert.True, so that no test's timing tolerance changes.

No new test is needed. The existing page and stub tests are the check, and they should pass unchanged. What matters is that they still sign in as the seeded admin and still fail with an assertion, not a hang, when a condition never holds.